The AccessLevel enum holds two sets of names for the same four levels. One set is the old names (DataModel, ModifiedApproveScripts, ModifiedMarkAsOk, IssueGroupProperties). The other is the names the tree asks by (ADMIN, OWNER, MANAGE, EDIT), which are aliases of the old ones. RoleChecker answers only by the old names, so anyone reading a permission check has to translate in their head. I want a single vocabulary, ADMIN/OWNER/MANAGE/EDIT, used everywhere.

Today the enum declares DataModel, ModifiedApproveScripts, ModifiedMarkAsOk and IssueGroupProperties. It then sets ADMIN, OWNER, MANAGE and EDIT equal to those. The switch statements in RoleChecker case on the old names. Because the values are identical, the tree can already pass AccessLevel.ADMIN and reach the DataModel case. The behaviour is fine; the confusion is only in the naming. The enum comment even has to explain that RoleChecker "answers by the older names". Keeping the aliases would leave two spellings for every value, and a switch can't list both without duplicate case labels. So the right move is to collapse the enum to the four new names and switch RoleChecker's cases to them.

Each role grant stays as it was. ADMIN is still Admin-only, and EDIT is still the only mode that lets Developer in. The comments move with the new names, including the note that CanViewBasic also lets DBA see ADMIN, and the note that any unlisted mode falls to default and returns false. The numeric values stay 0 through 3 in the same order, so anything stored as an integer probably still maps correctly, though that needs a look. Any other code that still refers to the old member names will stop compiling, so I need to search for them across the project. A test should check each role against each level, in both checking methods, so the permission grid is pinned down.